The world-units-per-meter factor 1.33 is hard-coded in many scripts: traffic car raycasts and jumps, distance counting, wrong-way distance, spawn positions and overtaking checks. It should be defined once and shared, so the scale stays consistent and can be tuned in one place without changing current behaviour.

In TrafficCar, the forward raycast multiplies its range by 1.33f and hits only this car's own layer, so a distance of 15 casts 19.95 units. The jump step also scales vertical movement by 1.33f. GameController, StageController, PlayerCarControl and OneWheelDrivingButton each repeat the same literal to convert between world units and distance units. Nothing ties these copies together, so a single missed edit would let them disagree. I am replacing each use with a shared Global.meter. It has to equal 1.33f, or every conversion silently shifts; I still need to confirm its definition. A per-class constant would just move the duplication elsewhere.

Some spots are left alone. The 26.6f spawn-check ray length in GameController still looks like a value derived from 1.33, and it probably needs its own look. Comments that cite 1.33 remain correct only while the value holds. Tests should pin down that a distance of 15 still casts 19.95 units, that the landing clamp at y ≤ 0 is unchanged, and that distanceTravelled rounding gives the same results.